The test for topic-area filtering seeds tblTopicAreas through a column named title_resource_id. The schema now calls that column title_id, so the seed insert fails. The test needs to seed against the current schema so it exercises AssignedTopicAreaFilter again.

The test inserts a topic area into tblTopicAreas and fills the column title_resource_id with a fresh Guid. It then adds a German (1031) resource text "Safety" keyed on that Guid and links the area to the test item through tblTopicAreaItems. Finally it asserts that BOItems.AssignedTopicAreaFilter(learner, 1031, 1033) returns the area mapped to "Safety". Because the table's title column is now title_id, the raw SQL errors before the assertion is reached. The schema change itself is not in this file, so I should still check that the production query behind AssignedTopicAreaFilter reads title_id.

The fix is to rename the column in that one INSERT and leave the parameters and the other statements alone. tblResourceTexts still uses resource_id, so the title Guid keeps joining the same way. The test should still pin down that the 1031 text is returned for the assigned area.